When a new core client control is created, it reports a disconnect before it has ever connected. The main form treats that as a dropped connection and creates another instance, so startup can churn through instances instead of simply signing in. A fresh control should sign in on its first pass without reporting a disconnect.

The constructor currently ends by calling Restart with the endpoint name and activation key. According to the constructor's comment, Restart sets m_AuthEvent, so the worker's first pass goes down the rebuild path to create the client. That rebuild path first reports a disconnect, and frmMain answers a disconnect by creating a new instance. The object's own construction therefore sets off its replacement, which can probably repeat. Keeping Restart and suppressing the disconnect for a first build would add a special case to a path that is meant for real restarts.

Instead, the constructor sets up what Restart would have: it stores m_EndPointName, builds m_AK with the encoded key and the software version, and creates m_CoreClient for the endpoint. m_AuthEvent stays unset, and m_AuthRsp still starts as NotAuthorized. I still need to check that the worker signs in when a client exists but is not authorized, without needing m_AuthEvent. A test should confirm that constructing the control raises no disconnect, that frmMain creates only one instance, and that sign-in is attempted on the first worker pass.